The simulated reader that the all-panes settings tests run against accepts every change to the code quality settings, even though its licences include no code quality licence. A real reader refuses such changes, and without one it never calibrates on a read. So the Code Quality pane tests currently pass against behaviour that no real reader shows. The simulator should refuse these changes the way a real reader does. The tests should then confirm that the program shows the refusal, that the values stay as they were, and that calibration only ends when the user cancels.

Today the test CodeQualityPaneWritesItsSettings changes the minimum pass grade, graphics enabled, the custom light configuration's enabled flag and the light wavelength. It then expects all four values on the reader. The calibration test uses a helper, Calibrate, which switches code quality on, answers the "calibrate now?" question with No, presses Calibrate and waits for the CalibrationDialog. The test first cancels and expects an empty calibration date. It then sends Ctrl+T to the dialog to simulate a read, expects a parseable calibration date, and expects mode "2" to be back.

Those expectations only hold because the simulator accepts every PUT /values. The simulated reader is changing so that PUT /values answers 403 for a code quality parameter when the reader holds no code quality licence. PUT /config is refused in the same way, and calibration on a read now needs a licence as well. The fixture's reader probably has no such licence, so these tests have to describe the refusal instead of the write. Adding a licence to the fixture would keep the old tests green, but nothing would then cover the unlicensed path the program really meets. I would rather cover that path here.

Each refusal should surface as a message box. I am adding a helper, Answer(count), which waits for the next modal form whose type name is MessageBoxForm. It sets DialogResult.No on it, reads its msgbox_text field, and waits until that box is gone before looking for the next one. That way one box is not counted as two. To support this, Open gains an optional type-name filter. The current Open<Form>(true) returns any modal form, and once the CalibrationDialog or the pane's question is up it could return the wrong one. Answering No works both for the error box and for the calibrate question, so one helper serves both.

The pane test becomes CodeQualityPaneChangesAreRefusedWithoutALicence. It changes only the minimum pass grade, asserts that the shown text names that path, and checks that the reader still holds "2". Switching code quality on is refused, but the pane then takes it for on and uncalibrated, and it may also ask whether to calibrate. The existing asks condition stays, and I answer two boxes when it holds and one when it does not. The order of the two boxes is not something I want to depend on, so I only assert that one of the texts contains "/Code Quality Settings/Enabled". Pressing Calibrate tries to set the Code Quality Mode, which gives one refusal, yet the dialog still opens.

Inside the dialog, a read triggered through JobSteps.Read sends a Ctrl+T key down and a T key up. Without a licence that read carries no code quality data, so the dialog must still be open afterwards. Closing it with buttonClose should then leave no open dialog and a null calDialog. The reader should end with an empty calibration date, Enabled still "false" and the mode back at "2". Because the Calibrate helper no longer fits, I fold its steps into the test and drop it.

Beyond this file, the simulated reader's handling of PUT /values and PUT /config and its calibration on results need changing, along with the protocol comment. The config upload path in the program still needs a look to see how it reports a refusal. The tests should pin down three things: that each refused path appears in a message box, that the reader's values are unchanged, and that a read without code quality data never ends the calibration.